The GUI scripts are full of redundant explicit casts that make simple conditions hard to read, such as (bool) on Unity objects and ((Component)this). I want them cleaned up so the code reads like ordinary Unity C#, with no change in behaviour.

In GUI_SkinBtn, two conditions wrap a value in an explicit (bool) cast. One is UberManager.fv, which decides whether a coin or gem price is shown. The other is the GameObject returned by GameObject.Find("__MonsterController"). For a UnityEngine.Object, writing the object directly in an if relies on its implicit bool conversion. That conversion is the same one the cast invokes, so dropping the cast keeps the null and destroyed-object semantics. If fv is a plain bool, the cast is simply a no-op. I'm not rewriting these as "!= null" comparisons, because that would need more care for destroyed objects and would drift from the intent.

The same noise appears across the GUI scripts: GUI_MonsterLocks, GUI_MonsterPrice, GUI_Carousel and GUI_Label. Those files also have ((Component)this) and ((Behaviour)labelUI) upcasts that add nothing, so I'll clean them up together for consistency. The result must still compile, and a test should confirm behaviour is unchanged. With fv set, a positive fvCoinPrice shows the coin price and otherwise the gem price shows. A scene without __MonsterController must still do nothing.